The zone client still calls the old service layout: routes under "/zone", a JSON Content-Type header on every call, and no bearer authorization. The new backend serves zones under "/api/zones", expects a bearer token, and versions the last-scanned-position and empty-locations lookups with api-version 2.0. As things stand, every zone call from the app reaches the wrong address and is not authorized. IZoneApi should talk to the new API with the same method names and signatures, so callers need no changes.

Today IZoneApi is a Refit interface with an interface-level "Content-Type: application/json" header and routes rooted at "/zone". The list and single-zone lookups are GetZones overloads. The last-scanned lookup embeds a literal "GetLastScannedInventoryPosition" segment. Empty locations live under "/zone/EmptyLocations/{zoneId}". Create and update pass the Zone as a plain body parameter. None of this matches the new service, and nothing asks for a token, so the fix is in the route templates and headers, not in the callers.

I keep every method name, parameter and return type and change only the attributes. The interface-level header becomes "Authorization: Bearer", which presumably the client setup fills with the real token. It still needs a check that the Refit settings in use supply that value. I drop the explicit Content-Type because Refit sets it for JSON bodies. Routes move to "/api/zones", and the last-scanned and empty-locations calls carry "?api-version=2.0" in the template. Create and update mark the Zone with [Body(true)] so the body is buffered and sent with a known length instead of streamed. IZoneTypeApi moves to "/api/zonetype" in the same way, but with the header on each method. The old contract for both interfaces is kept unchanged in separate copies, probably for code that still targets the old service.

Edge cases: placeholder names must still match parameter names exactly (id, zoneId, pageSize, inventoryId), or Refit fails when it builds the client. The routes should not collide. The single lookup has one segment after "/api/zones", the empty-locations call has two, and the last-scanned call has three. A test should build the client against a fake handler and check each request's method, exact path and query string. It should also check that the Authorization header is present and that create and update send a JSON body with a content length.